The text views and the terminal pane draw their lines through a raw Win32 device context taken from the Graphics object. Under Mono there is no GDI, so nothing draws there. Line rendering, including the reverse-video highlight of a selected range, should go through managed System.Drawing and look the same as before. Mouse selection also needs word-sized ranges: a double-click should select the whole word under the pointer, and a separator character should count as a word by itself. Lines need a way to report where the word at a given column starts and ends.

Today the line's Render takes an IntPtr hdc and passes it, with prof.Pitch.Width, to AlexUtil.DrawString and FillRect. The view calls graphics.GetHdc, selects _profile.HFont, sets the background mode to transparent, renders each line, and releases the hdc in a finally block. That whole path depends on Win32, which is why it fails under Mono. I'll change Render to take a System.Drawing.Graphics and pass it prof.Font in place of the pitch, so drawing uses the managed Graphics-based helpers. The caller then hands its graphics object straight in, and the GetHdc, SelectObject, SetBkMode and ReleaseHdc calls are dropped.

I'll keep the placement logic as it is. x still advances by prof.Pitch.Width times the character count, and the inverted block is still a FillRect of that width and Pitch.Height in TextColor, with the range text drawn over it in BackColor. The pitch itself now comes from measuring the font in the display profile constructor, not from the hdc. One risk remains: each run is drawn as a single string, not cell by cell. If the font's real advances drift from the measured pitch, the highlight box and the glyphs could misalign, so this assumes a fixed-pitch font.

The last segment still passes _text.CharLength as a length that starts at _inversedRangeEnd, which runs past the end of the line. The managed DrawString clamps start+length to CharLength, so that is harmless. The guard `_inversedRangeEnd<_text.Length` is unchanged. Also, SelectionState's Empty member is renamed None, so anything that names Empty probably needs a look.

For word selection I'll add two lookups built on the existing IsWordBreak. The word-start lookup returns pos unchanged if pos is at or past CharLength (capped by Math.Min) or if the character at pos is a break. Otherwise it walks left while the previous character is not a break. The word-end lookup returns CharLength when pos is past the end, returns pos+1 when the character is a break, and otherwise walks right to the first break. The selection code calls these when the range type is Word. Tests should cover a click in the middle of a word, at its first and last letters, on a separator, at column 0, and at or beyond the line end. Rendering should check that with pitch 8, a range from 2 to 5 fills 24 pixels starting at x+16.